The rewarded-video potion popup is a line-for-line copy of the gold purchase popup: the same serialized fields, setup, show logic and confirm/close handling. Every fix has to be made twice and the two drift apart. I want the video popup to reuse the purchase popup's behaviour, and both must keep working side by side, each opening its own window.

Today `BuyConsumablesWindow` keeps a static `instance`, sets it in `Awake`, wires the confirm and close buttons, and its static `Show` fills the icon, texts and callbacks on that instance before activating `window`. `BuyConsumablesWindowAds` repeats all of this with its own `instance`. The clear fix is to make the ads class derive from the purchase popup and drop its copied fields and handlers. The catch is the static. If the base `Awake` simply assigns `instance = this`, an ads popup waking up would take over the purchase popup's slot, and `Show` on either class would open whichever woke last.

So I move the assignment into a protected virtual `Register` that `Awake` calls. The subclass overrides it to fill its own static. A static `Show` cannot be virtual, so I put the field filling into a protected static `Open` that takes the popup to fill. Each `Show` passes its own instance, and the subclass hides the base one with `new`. `Confirm` and `Close` stay in the base. The close comment should now cover "without buying (or watching)". The ads prefab's serialized references probably carry over because the field names match, but that still needs a look. A test should check that with both popups present, each `Show` activates its own window, and that closing runs only `onClose`.